The wrapper class around the device list exposes a CollectionChanged event that never fires: it isn't raised by the wrapper, and the wrapped list's notifications don't reach it. Subscribers attached to the wrapper miss device list changes. Make subscribing through the wrapper actually deliver the wrapped list's change notifications.

Right now CollectionChanged is a plain field-like event on the wrapper. Nothing in the class invokes it, and its own doc comment admits it isn't forwarded from _deviceList. So anyone who subscribes through the wrapper is silently ignored. The wrapped list already has a CollectionChanged event with the same DeviceListNotificationEventArgs type. The simplest fix is custom add/remove accessors that attach the handler to _deviceList.CollectionChanged and detach it from there.

I prefer this over subscribing once to the inner event and re-raising from the wrapper. Re-raising would make the wrapper hold its own handler list and keep a permanent subscription on the inner list. With pass-through accessors, a handler lives only on the wrapped list, until its subscriber removes it. I'll update the doc comment to say that. One side effect is that the sender a handler sees is probably the wrapped list, not the wrapper, since the inner list raises the event. That is worth a look for any caller that compares sender. A test should subscribe via the wrapper, change the wrapped list, and assert the handler fires. It should then unsubscribe and assert the handler no longer fires.